The `Show` command in the `Game` helper reports an object's visibility, position and a few component values, but it leaves out orientation and scale. It also says nothing about cameras or animators. When checking a scene state, I want it to also report rotation, any non-default scale, a camera's field of view and an animator's playback speed.

Right now `Show` looks up the object with `Need`, then builds a string from its name, whether it is active in the hierarchy, and `transform.position`. After that it appends values from `Text`, `Image`, `HealthController`, `EnemyAiNew` and `Elves` when those components are present. Rotation and scale never appear, so two objects in the same place but turned differently look identical in the output. Cameras and animators report nothing about their state either.

I'll follow the existing pattern rather than inventing a new one. Rotation goes next to position, using `eulerAngles` because Euler angles are easier to read than a quaternion. Scale is printed only when `localScale` differs from `Vector3.one`, so the common case stays short. I'll look up `Camera` and `Animator` with `GetComponent`, and when they are present I'll add `fieldOfView` and `speed`, formatted with `CultureInfo.InvariantCulture` like the other numbers. Any code that matches the exact output of `Show` probably needs updating, because every line now includes rotation. A test should pin down that rotation always appears, that scale appears only when it is not one, and that the camera and animator values use invariant formatting.